The leaderboard breaks when the number of pooled entry objects isn't exactly twenty. The cleanup that hides unused rows after a refresh should hide every spare row that exists, whatever the pool size, so it neither overruns the pool nor leaves stale rows showing.

In both refresh paths of TopRankControl2, after the content RectTransform is resized to the list height, a loop hides the leftover rows. It starts at userList.Count and runs up to a hard-coded 20, casting objs[i] to RectTransform and deactivating it. If objs holds fewer than 20 entries, indexing past its end throws. If it holds more, the rows beyond 20 are never hidden and old data stays visible. The cause is that the bound assumes a fixed pool size that the rest of the code doesn't enforce.

I'll bound both loops by objs.Count, the pool's real size. I'm not adding a separate size constant, because that could drift from the pool just as the literal did. When userList.Count is equal to or greater than objs.Count, the loop simply doesn't run. Whether the code that fills rows also assumes 20 still needs a look. A test should refresh with pools both smaller and larger than 20 and check that no exception is thrown and that exactly the unused rows end up inactive.